The editor window's Close does nothing, so closing it from code leaves it open. Editing the smart list throws when no program is set to open text files; the list should then just be used as it is. Two other spots need to match calls that change elsewhere: plug-in launch, and the autosave and log-manager snapshots, which should save as background copies rather than as user saves.

The Close override in this window has an empty body, so it never calls base.Close() and the window stays open whenever code tries to close it. Restoring the base call fixes that. The smart-list step builds a Process for the smartlist.txt file under ConfigPath(), then calls Start and WaitForExit so the user's edits are picked up. When no application is set to open text files, Start throws a System.ComponentModel.Win32Exception, and nothing here catches it. I want to catch only that exception and go on with the list as it stands. The existence check on smartlist.txt that follows still runs. I am not catching every exception, because other failures should still surface.

Two call sites have to follow signatures that change elsewhere. RunPlugin now takes one more argument, and I pass this twice, probably so the plug-in gets both the owning window and the editor. SaveFile gains parameters. The log-manager temp file and the autosave file both pass false, false, true, which probably marks a snapshot save that leaves the editor's file name and modified state alone; I still need to confirm what the new parameters mean. One caller elsewhere moves from true, true to true, false. Tests should check three things: after a snapshot save, the editor's current path and dirty flag are unchanged; Close really closes the window; and the smart-list path returns normally when no text-file handler exists.